The logging layer should build and run on .NET Framework 4.8 as well as on the newer frameworks it already supports. Today parts of it call APIs that exist only on newer frameworks, such as `string.Join` with a `char` separator. The trace helpers also hand the log writer extra arguments, a caller-info value and, for info messages, a fixed 1000. When the helpers pass a message on, they should send only the message, subject name and item. Messages must still appear at the same switch levels on every target.

Each helper checks a `TraceSwitch` through an if/else chain before it calls the writer. For info, the branches reduce to Verbose or Info. For warnings, they reduce to Verbose, Info or Warning. For errors, every level down to Error is accepted, and the message is first built in a `StringBuilder`. Every branch calls `_logWriter.TraceInfo`, `TraceWarning` or `TraceError` with the message, `subjectName` and `item`, plus `callerInfo`. The info call also passes 1000 positionally. I will reduce every call to the three core arguments. Any remaining parameters then fall back to the writer's own defaults. I still need to check what the writer does for the slot that received 1000, so the info output does not change in a way nobody notices. Losing `callerInfo` probably means entries no longer carry the caller details these helpers supplied. Unless the writer records them itself, that is a visible change in log content, and I should confirm it is acceptable.

I am keeping the if/else chains as they are, even though the comments say each one collapses to a single level test. Rewriting the gating is a separate change and would widen the review.

For the framework gap, the logging configuration joins strings with a `char` separator. .NET Framework 4.8 lacks those `string.Join` overloads. A local extension that joins with the one-character string, compiled only outside `NETCOREAPP`, lets those call sites stay as they are. The value collection also gets a `ToString(separator)` that joins its entries.

Tests should check each helper at each switch level. Info must write only at Verbose or Info. Warning must write at Verbose, Info or Warning. Error must write at every level through Error. Each should call the matching writer method with the expected message, subject and item. A test on the net48 target should confirm that char-separated joins produce the same text as on the newer frameworks.